The editing tools still pull in ArcMap add-in and Editor-extension namespaces (ADF base classes, CATIDs, COM support, ArcMapUI, Framework, Edit, EditorExt). They should build and run inside our own map-control editor window without depending on the ArcMap desktop application or its editor extension.

Today this tool file imports ESRI.ArcGIS.ADF.BaseClasses, ADF.CATIDs, ADF.COMSupport, ArcMapUI, Edit, Framework and EditorExt. Those come from the ArcMap add-in model, where a tool is a registered command that reaches the desktop editor through the application hook. We are moving to a model of our own. An EditorBus is built by the editor window around an AxMapControl and a workspace edit, and it is passed to each tool as the OnCreate hook. Editability is checked through LayerCanBeEditedControl, geometry-panel events come through IGeoPropEditUIControl, and picking a feature uses frmFeatureSelection. With those in place, this file should keep only the System and System.Linq imports plus the Carto, Controls, Display, Geodatabase, Geometry and esriSystem imports.

Dropping the usings only compiles if nothing in the body still relies on IApplication, IEditor, BaseTool or the CATID registration helpers. So the class declaration, OnCreate and every editor call probably have to be rewritten against EditorBus, and the other tool files need the same cleanup. A test should check that each tool builds without the ArcMap assemblies referenced. It should also check that when the bus is created with a non-editing workspace, the tool treats the layer as not editable rather than failing.